When a bank is attached to a preview slot and the bank item is later renamed, the project tree keeps the old name. When the bank file is saved and reloaded, the preview slot keeps serving the old instrument map. The tree should pick up the new name right away, and the preview slot should reflect the reloaded bank's instruments. Without that, users audition stale content and see labels that no longer match.

The project panel builds its tree in a static CreateNode, and UpdateTree runs only on OnComponentsChanged. A name change is a parameter change, not a component add or remove, so the node text goes stale. My fix is to make CreateNode an instance method that subscribes to each component's Parameters.ParameterValueChanged and rebuilds the tree when the key is "Name". UpdateTree calls CreateNode again on every rebuild, so I unsubscribe before subscribing to avoid piling up duplicate handlers. A rebuild on any other parameter change would churn, so I filter to "Name" only. On the preview side, the slot holds a bankServiceReference but rebuilds its instrument map only on ParameterValueChanged of the item. A reload of the referenced bank does nothing to the map. So I hook Target.Reloaded when the reference is taken and unhook it before Close, so a released reference leaves no live handler behind. That needs a small (object, EventArgs) overload that forwards to UpdateInstrumentMap.

The existing drop-and-delete test should grow to cover both. After the drop, it renames slot.Item and reads the private treeView to check that the deepest node's text is now "RENAMED". Then it saves a bank with one Instrument to the item's file, opens a separate reference through BankServices, calls Reload, closes it, and asserts that slot.PreviewBank.GetInstrument(0) is non-null. Delete should still clear the slot afterwards.